The end-to-end UI test for the instrument application asserts several things beyond the behaviour it is meant to cover. These are the exact text of the login error when the PPR_00 table is missing, the row header label after re-entering an unchanged ACTIVETEXT value on the place record sheet, and that saving an instrument detail whose barcode does not become a row in INSTRMNT shows exactly one message. These incidental details make the test brittle. The test should keep checking the real outcomes and stop failing over them.

Right now the login part of the test renames PPR_00 to PPR_01 through Db.Exec, clicks btnLogin and expects the first message to contain "ppr_00", then renames the table back. That checks how a raw database error is worded, which depends on the engine and not on the form. It also changes the shared schema mid-test: if the assertion fails, the second rename never runs and PPR_00 stays missing for anything that uses the database afterwards. I am dropping that whole block. The wrong-password check before it and the real admin login after it stay as they are.

On the place record sheet, the test edits ACTIVETEXT to "리듬 연주", the value it already holds, and expects row label "1". Whether a no-op edit should leave the label alone or mark the row is not a contract I want to fix in place. The following edit to "합주", which must set the label to "E", is the check that matters, so I keep it and stop asserting on the no-op edit.

For the instrument detail save, the test sets barcode "01000000009" and name "첼로", then asserts that the click returns exactly one message. The real requirement is that no row is added: INSTRMNT must still hold only "01000000001". The number of message boxes shown along the way is a detail of presentation. So I still click the button but drop the Assert.Single and keep the Db.Rows check. What the test should pin down is the persisted data and the visible row state, not the wording or number of messages. No other file needs to change.